Craft messages today carry only an id and a product. The craft queue needs to know how long each craft takes (its maturity, in seconds) and what it costs to finish early (its fertilize cost). Both must travel with the craft data and survive serialization. Without them, queued crafts cannot be timed or fertilized.

The hand-written protobuf serializer for CraftMessage writes and reads two fields: craftId, and product as a length-delimited sub-item at field 2. The message class is gaining an int maturity and a CostMessage fertilizeCost, and the new queue manager reads both. Its fertilize cost comes from craft.maturity and craft.fertilizeCost. So unless the serializer carries these fields, they stay at their defaults after a round trip, and every craft looks instant and free to fertilize. I'll give maturity field 3 as a Variant Int32. It gets written every time, the same way craftId is. I'll give fertilizeCost field 4 as a sub-item, following the product pattern: write it only when it is non-null, and on read assign it only if the nested Read returns a value.

This reuses the existing Write/Read overloads for CostMessage, which probably already exist in this file. That is worth checking. Old data without fields 3 and 4 should still parse, leaving maturity at 0 and the cost null; the manager treats a null cost as costing nothing. A test should round-trip a craft with both fields set, one with a null cost, and one decoded from bytes that lack the new fields.